Nothing currently checks what happens when a sales order line for a bouquet has an empty Ccod. We want a test confirming that such a line produces a product box with no products attached, so this behaviour of the sales data access cannot change silently in later edits.

The code itself stays as it is. I only want to lock in how `SalesFileDataAccess.BuildProductBox` treats a bouquet line ("BQ") whose Ccod is blank. The method is probably not public, so the simplest route is a small private subclass inside the test class that passes it PO "PO1", item "1" and a hand-built `DataSet`. The base constructor takes a schema, a connection string and a code, so I give it "dbo", a loopback data source and "01". I still need to check that building a box from an in-memory `DataSet` never opens that connection. If it did, the test would need a live server. Creating the data in memory keeps the test quick and repeatable.

The table must be named "Lines" and carry every column the method is likely to read, from `PONumber` through `AsStems`, so that reading a missing column doesn't make the test fail for the wrong reason. The row uses PO "PO1", item "1", flower code "BQ", color code "01", product name "Bouquet", 12 units per box, box type "QB", `AsStems` "N", and empty strings elsewhere. The assertion checks that `Products` is null, not merely empty, because null is the exact outcome to pin down. The test file needs `System.Data` for `DataTable` and `DataSet`.